When preview rendering of a prepared font recovery fails, the window briefly shows the error, then replaces it with the change list and enables Apply anyway. A failed render should leave the error visible and keep Apply disabled, so users never apply unreviewed results.

Right now the preparation path stores the result in `prepared`, awaits `ShowPages()`, and then, if the window is still open and `generation` still matches, writes `result.Changes` into `status` and enables `apply`. The trouble is that `ShowPages` catches its own exceptions. It only writes `reason.Message` into `status` when `renderGeneration` matches and the window is not closed, and then returns normally. The caller cannot tell that rendering failed, so it overwrites the error and turns Apply on for output the user never saw.

I want the render failure to invalidate the result rather than making `ShowPages` rethrow, because other callers probably depend on it swallowing errors. In the catch, if the result being rendered is non-null and is still `prepared`, I clear `prepared` and disable `apply`. The caller then also bails when `prepared` is no longer its `result`. Comparing against `prepared` means a stale render of an older result cannot wipe out a newer one, and the existing token and `closed` checks stay in place. A test should force rendering to throw and check that Apply stays disabled and the status still shows the error message.